The test helper that writes synthetic MyChron .xrk files only emits single `(S` sample messages, one per channel value. Real loggers usually record evenly spaced channels as `(M` bursts and also put the sample period in each channel's CHS record. So the reader's burst path is never exercised by the round-trip tests. The writer should produce `(M` bursts for channels sampled at a fixed interval, fill in the channel period, and keep single samples for irregular channels. The fixture should then cover both message kinds, and files written this way should still read back to the same session.

Right now `XrkFile.Bytes` builds the CNF with one CHS and one CDE per channel. In the CHS it sets the name fields, the data type at byte 20 and the 4 at byte 72, but leaves the period field at offset 64 as zero. After that, every value of every channel becomes its own 13-byte `(S` message: a timecode, a u16 channel index, an i32 or f32 value and a closing paren. Each message goes into `msgs` keyed by its timecode. That is valid input, but real recordings mostly use `(M` messages: timecode, channel, a u16 count, then count values back to back. So the reader's handling of bursts and of the CHS period gets no coverage from the synthetic sessions.

I want the writer to pick the form per channel. A channel is "evenly spaced" if its millisecond timecodes, computed through the existing `Ms` helper, all differ by the same positive step. I'll put that in a small `Step` function that returns the period in ms, or 0 if there are fewer than two samples or the gaps vary. Using it for both jobs keeps them consistent. The CHS period field gets `Step(c) * 1000` in microseconds, and the sample loop sends bursts only when `Step(c) > 0`. I could have decided per burst by looking at local spacing, but that would make the declared channel period disagree with what is written. A whole-channel check is simpler and matches how a logger behaves.

Bursts hold at most 20 values. The last one takes whatever is left, `Math.Min(20, c.Times.Length - k)`, so a channel whose length is not a multiple of 20 still works. If a burst would hold just one value, it is written as `(S` instead, because a count-of-one `(M` is something I'd rather not depend on the reader accepting. The loop now advances by `n` instead of 1. The message bytes go into a growing list, since the length now varies. Each burst is keyed on its first timecode, so time ordering of messages still holds at the burst level. Stepped channels still write rounded i32 values, and others still write f32, inside bursts too. An irregular channel has a step of 0, so its period field is 0, as before.

The file's doc comment has to mention `(M` bursts. The shared test fixture also needs a channel that actually takes the `(S` path. The gear channel currently uses the same 0.25 s grid as rpm and speed, so it would turn into bursts too. I'll give it irregular times, e.g. 40 samples at 3.7 s intervals with a few hundred ms of jitter, so the session covers both kinds. Its comment should say so.

The existing round-trip tests should then confirm that rpm and speed come back identical via bursts, including the lone final sample (601 samples leaves one over, which is written as `(S`), and that gear comes back identical via single samples. I'd also want the reader's period-from-CHS handling to agree with the times it rebuilds from a burst. That is probably worth a look on the reader side, since sample times inside a burst have to come from the period.